On phones set to a locale that uses a comma as the decimal separator, the crypto price ticker misreads the prices it receives. The price values can come out wrong or fail to parse, so the green/red up-down colouring is unreliable. The default conversion rate shown before the first reply is also not a clean number. Prices and the default rate should read the same on every device, whatever its regional settings.

The polling loop splits each record and calls float.Parse on convertt[0] three times: once for each of the two comparisons against crypto_float and once to store the value. It uses no culture argument, so parsing follows the device's current culture. The server sends dot-decimal text, so a comma-decimal culture can misread it or throw. That breaks the comparison and the stored value. I am passing CultureInfo.InvariantCulture to all three calls so the behaviour does not depend on the device locale. Setting a global culture would also work, but it would reach far beyond this loop.

The static real_convert starts as "0.0f". That "f" is a C# literal suffix, not numeric text, so any code that parses real_convert before the first reply arrives would probably fail. I am changing it to "0.0". Other places that parse real_convert still need a look, to check they also use the invariant culture. The first-poll behaviour stays the same: crypto_float starts at 0, so any nonnegative price shows green. A test should run under a comma-decimal culture, feed a price like "1.5", and check that it is stored as 1.5 and coloured correctly. It should also check that the default real_convert parses to 0.